The property setters on the Cad.Data classes are supposed to reject writes made outside a command scope by throwing NoTransactionException. They do not do this today. When a context exists but has no CommandScope, the write is quietly accepted. When there is no context at all, the caller gets a NullReferenceException and never sees the intended transaction error. As a result, data can be changed outside any transaction without anyone noticing, and callers cannot catch the failure as the specific exception. Every such setter should throw NoTransactionException whenever there is no context or no command scope.

Each guarded setter in this file has the same check at the top: CADCore.CADSystem.CadContext == null && CADCore.CADSystem.CadContext.CommandScope == null, followed by throwing NoTransactionException. It appears on AvailabilityTime, CommonEventId, InformationScope, IsActive, ItemNumber, LockingTerminal, the Revision* properties (EmployeeId, Number, Terminal, Time) and the Updated* properties (EmployeeId, Terminal, Time). After the check, each setter assigns the value through this.<Property>.

The guard is wrong in both of its cases. Because && short-circuits, a non-null CadContext makes the whole condition false without CommandScope ever being read. A context with a null CommandScope therefore passes, and the write goes through with no transaction. If CadContext is null, the left side is true and the right side is evaluated, which dereferences null and throws NullReferenceException before NoTransactionException is reached. No input ever produces the intended exception. One of the sibling files already carries a comment describing exactly this behaviour.

The fix is to use || in place of &&. With ||, a null CadContext short-circuits straight to the throw, so CommandScope is never read on a null reference. A present context with a null CommandScope now also throws. Only a context with a non-null CommandScope gets past the guard. I considered moving the check into one shared helper, since the same expression is copied into every setter. But the other Cad.Data classes use the same inline form, some fully qualified and some with global::. A one-operator change at every site keeps this file consistent with its siblings and easy to review. A shared helper would be a separate refactor.

Nothing else in these setters changes. The assignment after the guard and the getters stay exactly as they are. The sibling classes in the same namespace have the identical broken guard, including the interface setters with _iface* backing fields and the braced variants. Each of them needs the same correction at the same time, or the behaviour will be inconsistent across entities. I still need to search the whole project for the pattern "CadContext == null &&" so that none are missed. That includes any template that generates these classes, since otherwise the bug would come back the next time they are regenerated.

This is a behavioural tightening, and that is an edge case in its own right. Any code that currently writes these properties with a context but no CommandScope has been silently succeeding and will now throw NoTransactionException. Tests, loaders or initialisation paths that set values outside a command scope will probably surface after the change. Each one needs a look to decide whether it should open a scope or skip the guarded setter. Code that currently catches NullReferenceException around these writes would also now see a different exception type.

Tests should cover three states for at least one representative property in each class. With CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and the value is left unchanged. With a context and an active CommandScope, the value is assigned and reads back correctly. A parameterised test over all the guarded properties would catch a missed site.